On the crew propose screen, a row's rejection reason is cleared whenever its selected recruitment status is anything other than Accepted. That includes Rejected rows, so the reason users pick for a rejection never reaches the request. Only rows whose status is not Rejected should lose their reason.

Before the request is built, the loop over CrewList nulls SelectedRejectionReason and RccRejectionReasonId on every row that has a SelectedRecruitmentStatus. The only exception is when the status Identifier equals the key value of CrewRequirementStatus.Accepted. That is the wrong way round. A rejection reason only makes sense for a Rejected row, yet this condition keeps the reason on Accepted rows and wipes it from Rejected ones. I will compare the Identifier against RejectedRecruitmentStatusId instead. That is probably the same identifier the view model already uses to decide when the rejection reason picker applies, so comparing against it keeps this check consistent with the rest of the screen. I still need to confirm it exists and holds the right value. I will also fix the comment so it says Rejected.

Rows with a null status keep their reason as before. A test should build rows with Accepted, Rejected, some other status, and a null status. After the pre-request step, only the Rejected and null rows should still have their reason and id.